The user form has three problems. Adding a user saves the typed user name as that user's password, even though the add form has no password field and new users log on with their access code. When adding or editing fails, the database connection stays open. One group's default rights tick "manage users". Waiters and POS assistants, like cashiers, should not get that right by default.

In the add path, the insert binds @Password to txtUserName.Text. So every new user quietly gets a password equal to their user name, even though the form never asks for one and the access code is how they log on. I'll bind DBNull.Value instead and leave a comment saying why. Inventing some other default value would only repeat the problem. The stored row should show that no password was set. The existing add test for "utcashier" can then assert that row["Password"] is DBNull.Value next to the AccessCode check. I still need to look at whether the logon code treats a null Password as "use the access code", and I expect it does.

Both the add and the edit catch blocks set lblError, write to the log and then return while cnn is still open. The success path keeps going to the picture handling. I'll close cnn just before each return. A using block would mean restructuring the long methods, so this is the smaller fix. In the defaults that fill in when a group is chosen, one branch ticks chkManageUsers. I'll untick it so that branch matches the cashier defaults. The test should fill in the form as WAITER and as POS ASSISTANT and assert that chkManageUsers is unchecked for each, then carry on with the cashier save.